This UI source file in the MELTETIX.ModooPos.App.ui namespace no longer compiles cleanly alongside the delivery-app work going in with it. Its import list has grown long and stale: many namespaces are no longer used, and one directive imports DeliveryAppOrderPaper as if it were a namespace. Related work also needs types from a few namespaces the file does not import yet. The call that saves the DID call record for an order in preparation also needs to keep resolving to the app's shared date-time helper. The file should build, import only what it needs, and behave as it does now.

The file's using block lists many namespaces: UI control libraries, config and exchange adapters, devices, several model and net subnamespaces, the server API, the user namespace and others. Many of them no longer serve any code here. One line, `using MELTETIX.Module.DeliveryAppOrderAnalysis.Model.DeliveryAppOrderPaper;`, treats DeliveryAppOrderPaper as a namespace. The name reads like a type, and a plain using directive cannot point at a type. I think the right form is `using static`, which brings its nested types and static members into scope the way the code that uses them expects. I still need to confirm that DeliveryAppOrderPaper really is a class before I commit to that.

In the order-preparing branch, the code builds a display order number. It calls `OrderUtils.getOrderNumberStatus` and then `_dao.saveTDidCall`, passing the order date formatted through `common.DateTimeUtils.getDisplayTime` with "yyyy-MM-dd HH:mm:ss". That bare `common.` prefix depends on how C# name lookup resolves `common` from inside `MELTETIX.ModooPos.App.ui`. Once I add imports for `MELTETIX.ModooPos.App.webSocket.model`, `MELTETIX.ModooPos.App.events` and `MELTETIX.ModooPos.App.KTOpenApi`, the partial-qualified name can probably become ambiguous or bind to the wrong thing. Writing `App.common.DateTimeUtils` anchors it to the app's own common namespace. I could instead use the fully qualified name or add a `global::` alias. The short `App.` prefix is enough, though, because the enclosing namespace already sits under `MELTETIX.ModooPos`, and it keeps the line readable.

I am trimming imports instead of just adding the new ones because the stale list makes this kind of collision more likely and hides which dependencies the file really has. Other files changing at the same time get the same cleanup. Those include the one that drops IronBarCode, mayflower and a run of QUADARIO.CydeNia.App API_Comm imports. So this matches the direction of the surrounding work, and it is not a one-off.

Removing a using carries a risk that a plain compile does not always catch: a namespace may supply extension methods or a type that resolves silently through another import. I will remove each namespace only once I have checked that nothing in this file still binds to it. If a removed import was supplying an extension method with the same name as one somewhere else, overload resolution could quietly pick a different method. I need to look at any extension-method calls in this file for that. The three new imports also need to be checked for type names that clash with ones already in scope from `common`, `model`, `util`, or the QUADARIO and TR namespaces.

Because this class is probably partial, removing a using here does not affect the other parts, since each file has its own directives. Any other part that relied on these imports will still compile on its own.

To test, the project has to build with no ambiguity errors. The preparing-order path should still call `saveTDidCall` with the sales date, the order number, the sub number when ORDER_NO_SUB is present (falling back to ORDER_NO), the waiting number, and the order date formatted as "yyyy-MM-dd HH:mm:ss". A check that the saved DID call row keeps that exact time format would catch a wrong helper binding. Code that uses nested members of DeliveryAppOrderPaper should keep resolving after the switch to `using static`.